When a Wi-Fi scan is stored, the last access point is silently dropped whenever its bssid/frequency/level triple ends exactly at the end of the sample list. A scan that reports a single access point loses it entirely. Every complete triple should be stored and chained into the scan's locale, and only a triple the list cuts short should be skipped. Otherwise locale data comes out incomplete.

StoreScanSample walks the samples from cidx_ScanningSample in steps of three, reading index, index+1 and index+2. The loop condition is psendParseIndex + 3 < Count, which asks for one more element past the triple. So when the last triple fills the final three slots, index+2 equals Count-1, the test fails, and that access point is never stored. The doc comment even describes this as if it were intended. The right bound is the one that makes index+2 a valid index, psendParseIndex + 2 < Count. Writing + 3 <= Count would mean the same thing, but + 2 < Count maps directly onto the highest index the body reads. A trailing partial triple of one or two elements still fails the test and is skipped. The null guard on wifi_ctrvals stays as it is. I'll rewrite the comment to describe the fixed behaviour.

The invalid-scan warning currently goes through Program.globalData. The new Program class and the other readers now call globalData.addmsg unqualified, so globalData probably no longer lives inside Program. I'll switch this call the same way and check that no other Program.globalData references remain. A test should cover a list with exactly one triple starting at cidx, which must store one access point. It should also cover two triples that end at Count, which must store both in one locale, and one triple followed by one or two stray samples, which must store only the full triple.